When opening an Ethernet channel fails because the instrument info cannot be read, for example because the peer accepts the connection but never answers, the method throws, but the TCP connection appears to stay open. Failed opens should close their connection so that sockets are not leaked and the device is not left with a dangling session.

The test pins the behaviour down. It starts a loopback listener that accepts the connection and sends nothing. It calls Channel.Ethernet.OpenAsync with timeouts of 200 and 1 retry, and it expects a CommunicationChannelCreationException. Then, from the accepted peer's side, it reads with a 3000 ms read timeout until Read returns 0, which means the client closed its end. If the channel kept the socket open, that read would time out and the test would fail. My guess is that the open path builds the connection, tries to read the instrument info, and on failure wraps the error in CommunicationChannelCreationException without disposing the connection it just made.

The fix belongs in the creation path. I would put a try/catch around the info read that disposes the underlying connection or client before the exception is rethrown or wrapped. I would not rely on finalizers or a later Dispose, because the caller never gets a channel object it could dispose. I still need to check whether other transports share this path and have the same leak. I also need to make sure disposal does not throw and hide the original exception.